Two path getters on the fusion data class, the thumbnail path builder and GetMapsPath, store their result in a throwaway local and then return it on a separate line after a blank line. They should return the value directly. Behaviour must not change.

The thumbnail getter returns empty when data.ThumbnailsPath is blank. Otherwise it combines ThumbnailsPath with the model's base name, appends ThumbnailExtension, assigns that to a local named filename, and returns it. GetMapsPath returns empty when the file is blank. Otherwise it fetches data through GetFusionData, copies data.MapsPath into a local named path, and returns that. Neither local is reused, checked or logged. They only add a name and a blank line before the return, which makes the methods look as if something else was meant to happen there.

I return each expression directly and keep the expressions exactly as they are: the same Path.Combine plus the extension concatenation, and the same MapsPath property read. That way the guard clauses and the results cannot change. The comment with the chair.max example still describes the returned value, so it stays. I am not touching GetMatlibFile or the other methods. No caller sees any difference, so no other code needs updating. Any existing tests on thumbnail names and maps paths should still pass unchanged.